Inserting a custom step into a customer journey at or before the step currently in progress leaves the journey's current-step number where it was. After the insert, that number points at the wrong step: the new custom step, or the one before it. Both the journey aggregate and the sequence instance read model should keep pointing at the same step the customer was on.

Today, CurrentStep is set only by SequenceStepEntered. Apply(CustomStepInserted) replaces Steps and TotalSteps from the event and never touches CurrentStep. The read-model handler in SequenceInstanceWriteHandler does the same with Steps and TotalSteps. Take a journey on step 2 that gets a step inserted with AfterStep 1. The old step 2 becomes step 3, but CurrentStep still says 2, which is now the custom step. The rule is that a step inserted before the current one shifts it up by one. With one-based steps, that means AfterStep < CurrentStep. When AfterStep equals CurrentStep, the new step lands after the current one and nothing moves. I put the bump in Apply, beside the Steps replacement, so replay reproduces it, and mirror the same condition in the write handler so both sides agree.

I also notice the command builds updatedSteps with new List<SequenceStep>(Steps). That copies only the list. The renumbering then changes StepNumber on the very SequenceStep objects the aggregate holds, before any event is applied. I'll copy each step field by field (StepNumber, Name, ActionType, Channel, WaitFor, IsCustom) so the command leaves state alone. The existing test should advance the sequence once before inserting after step 1. It should then assert CurrentStep 3 alongside TotalSteps 4, both on the read-model row and on the loaded aggregate.